The camera can pan and zoom, but its viewing angle never changes as it rises, so at greater heights it keeps the same shallow look as near the ground. The camera should tilt to look more steeply down as it gains height. The existing camera play test should also pin this tilt down, so that it cannot quietly stop working.

The play test MoveAndZoom drives the camera through its Keys input. It holds Move right for ten frames and checks that x grew by more than 10. It then presses Zoom at 0.1 for one frame and waits forty frames. The camera starts as low as it can go, so that press should lift it by a tenth of its height range, and the test asserts that y rose by more than 50. Nothing in the test looks at rotation, so a camera that rises without tilting passes today. Only the test changes here. Whether the camera code already ties pitch to height still needs a look, and if it does not, that code has to change as well.

I'll read transform.eulerAngles.x once at the start, next to the starting position, and after the zoom assert that it has grown by more than one degree. Euler x wraps around 360. The pitch stays well inside that range for a downward look, so a plain comparison should work. I'll rename the test so its name says the camera tilts with height, and extend the comment to match.